On a table page whose table id is not a number (for example "T101"), tapping Hand History should quietly open nothing. It should also not block a later attempt, so the history opens normally once the id is valid again.

The Hand History entry in the slider menu probably turns the view model's `tableid` into a number before it builds the request or opens `PlayerHandHistory`. With an id like "T101" that step likely fails. Either the exception escapes the tap, or a busy flag set before the failure is never cleared, so later taps do nothing. I want the bad id handled the same way as the other guarded paths: no page opens, and any busy state is released on that path too, not only on success. I would rather fail the parse quietly than send a request with a wrong id, because the server could not use it anyway.

The test should pin both halves. First, set `tableid` to "T101" on the table page's `objGameTablesViewModel` through reflection, tap `IconSlider` and then "Hand History", and assert that `PlayerHandHistory` is not rendered. Then restore "101" and run the normal flow. That flow must still open the history, send the LIKEDHAND line, and send `GetTeenPattiTableHandHistry` with TableId "101". This proves the failed tap left nothing stuck.